Every game test class carries its own copy of the output writer, the host field, the Play helper and the same six-tap route from the title's terms to the world, and some also repeat the serve-one-steak and first-stage tutorial sequences. These copies can drift apart and make each fix a many-file edit. The shared setup should live in one place that all the test classes use.

Right now RankingSeasonTests, like OrderTests, TutorialTests, AlbumTests and the others, declares its own StringWriter m_Out and Host m_Host, and its own Play that clears the writer, runs the commands plus "screen" and returns the output. Most of the constructors spell out the same "tap TermsCheck" through "tap SkipBtn" list, and RankingSeasonTests spells it out after Start in its start to the world. TitleNoticesAndComebackTests already names it ToTheWorld, and WorldAndStageTests has ServeOne and Tutorial(drop). Since every class already derives from GameTest, I can move these into it as protected members. m_Host has to stay non-readonly because TitleNoticesAndComebackTests and AlbumTests assign a new Host on a restart. I won't make a shared constructor that starts the host, because RankingSeasonTests writes a server state file first and SecondWorldTests sets SERVERUSER before Start.

In this file I'll drop the fields and Play and call Play(ToTheWorld) after Start. SecondWorldTests appends its limousine taps to ToTheWorld. AlbumTests can build its FirstServeWithTutorial from Tutorial("Customer_0") followed by "tap Cash_0". The existing tests should pass unchanged and still produce the same output.